Screen views identify their windows in three different ways: UIName constants, WindowID values, and casts of a misspelled WidowUIName enum. This makes the codebase inconsistent and harder to maintain. The ZhanBuJiLu screen view and its siblings should all reference their window through one shared identifier scheme.

ScreenView_ZhanBuJiLu passes UIName.Window_ZhanBuJiLu to UnLoadWindows, LoadWindows and ShowWindow. Other screen views do the same job with different keys. Some use WindowID members, and KeFuChatPage casts WidowUIName to int. Every window should be addressed through one enum cast to int, WinEnum, which KeFuChatPage's int-cast style already points to. I'm choosing WinEnum over UIName or WindowID because it is one integer-keyed enum that can cover every page. Keeping UIName would preserve a parallel naming table. So here I call UIManager with (int)WinEnum.ZhanBuJiLu in all three places.

The rest of BeginInit and BeginExit stays as it is. IsLoad still mirrors IsLoadPage, the window is always loaded, and it is shown only when IsLoadPage is true. The other screen views need the same rewrite. A test should confirm that WinEnum.ZhanBuJiLu maps to the same window the old UIName entry did. It should also check that UIManager resolves it to the same window, which probably means checking the registration table.